The message lookups in the error-files form are hard to read because every call to Globals.Lang.GetMsg wraps its arguments in explicit string arrays, including empty arrays when there are no arguments at all. Other forms in the plugin already call GetMsg("question") or GetMsg("error") directly, so the code base is inconsistent. I'd like the calls in this form, and the matching ones in the other forms, written in the short direct style. The dialogs, labels and log entries must show exactly the same text as today. Nothing visible to the user should change.

In this form, almost every localized string is fetched through Globals.Lang.GetMsg with a hand-built array. Keys that take no arguments, such as "question", "warning", "msg_13" and the caption keys set in FormEditErrors_Load, get an empty new string[0]. Keys with arguments, such as "msg_21", "msg_30", "msg_2" and "msg_26", have the file name, the error text, the logged user name or the line limit wrapped in new string[]{...}. Nothing is wrong at run time. The problem is noise: the message key and the values that matter get buried in array syntax, and the same form sits next to others that already call GetMsg("question") or GetMsg("msg_45") with no array.

Those existing bare calls tell me GetMsg's argument parameter can already be left out or passed as separate values, probably because it is declared params string[]. I still need to check the declaration to confirm this before I rely on it. If it is params, removing the wrappers compiles to the same thing: the compiler builds the array in the expanded form. If it turns out to be a plain array with an optional default, the bare no-argument calls would still work, but the multi-argument ones like GetMsg("msg_21", file2.FileName, str) would not. In that case the signature change comes first, and it belongs in the language class, not at the call sites.

I am not adding a new overload for the zero-argument case or building a format helper. Either one would split one lookup API into two ways of doing the same thing. Keeping one entry point and changing only how callers write their arguments avoids that. I'll go through the GetMsg calls mechanically: an empty array becomes no arguments, and a wrapped list becomes the same values in the same order. Order matters here because msg_21 and msg_47 take a file name followed by an error text. Swapping them would change the message without any compiler warning.

Edge cases are few. When a single string variable that may be null is passed, such as the out parameter from Delete or Edit, it still binds in expanded form. It becomes a one-element array holding null, not a null array, because a string cannot convert to string[]. So it behaves as before. Only a literal null would bind as a null array rather than a one-element array, and none of these calls pass one. A few calls can keep their explicit array without harm, for example the msg_3/msg_0 confirmation, the msg_30 call in another form, and the this.owner.MsgLog calls that build their own array, because both spellings are valid. The surrounding logic stays as it is. That covers the deletion loop that stops at the first failure, the reload through LoadData(currentIndex), and the rule that a user name is logged only for TRUE or AD logins.

The same cleanup goes into the other forms that use the pattern. These include the anonymous-file form with msg_0, msg_21 and msg_13, the directory-removal and export code with msg_35, msg_106, msg_47 and msg_53, the error handler around msg_61, and the directory-name dialog with msg_65 and msg_88. Doing them together keeps the code base in one style.

For tests, I want to pin down that the resolved text is unchanged. For a key with no placeholders, calling it with and without an empty array should return the same string. For msg_21 with a file name and error text, the output should match the old array form, placeholders filled in order. A null error string should also behave as it did before. Beyond that, a build plus a quick run of delete, edit and the no-rights msg_30 path confirms the dialogs still read correctly.